The blade selection state, along with a few neighbouring dialogs, passes bare integers when it moves to other states or sends network messages. Examples are 8, 7 and 2 through 6 for battle menu screens, 2048 and 64 for battle league screens, and 100 for the "create blade" message. Nobody reading the code can tell which screen or message is meant without looking up the numbering somewhere else, and a renumbering would quietly send players to the wrong menu. The wanted outcome is that every one of these transitions and sends names its destination or message kind, while the runtime behaviour stays exactly as it is now.

At the moment `BladeSelectState` calls `GameStateManager.Instance.SwitchToState` and `NextState` with a raw integer as the second argument. For `BATTLE_MENU` that integer chooses a submenu, so 2 is used for both exhibition modes, 3 for the three multiplayer modes, 4 for challenge, 5 for training, 6 for WBBA, 7 after the WBBA fade-out and 8 for the lounge fallback. For `BATTLE_LEAGUE` it is 2048 or 64. Sending a blade passes 100 as the message id to `NetworkMessageManager.Instance.SendMessage`, once for slot 0 and once for slot 1. Each of these numbers stands for a member of an enum that the project already has, but the code never says which one.

There is no functional bug to fix. The goal is readability and safety against enum reordering. The integers should map to `BattleMenuModel.MenuType` members (MENU_EXHIBITION, MENU_HEAD_TO_HEAD, MENU_CHALLENGES, MENU_TRAINING, MENU_WBBA, MENU_WBBA_OVERVIEW, MENU_MULTIPLAYER_LOUNGE), to `BattleLeagueDialog.State` values (SelectDigitalExhibition, SelectDigitalGame), and to `NetworkMessageIDs.ID.CREATE_BLADE`. I still need to confirm that each member's underlying value equals the literal it replaces. League states that go up in powers of two, like 64 and 2048, suggest a flags-style enum, so I should read those values directly and not guess them from the order.

The state APIs take an int, so I cast the enum to `(int)` at the call site and leave the signatures of `SwitchToState` and `NextState` alone. Changing those signatures to accept typed enums would be tidier, but the same int parameter is shared by several state types with different meanings, so a single typed parameter does not fit. I'd leave that larger refactor for another time. For `SendMessage` I pass `NetworkMessageIDs.ID.CREATE_BLADE` without a cast. Whether that compiles depends on the method's parameter type, probably an overload or a parameter of the enum type, and I need to check it.

I don't want to leave the job half done. The same literals appear in other places. `ArenaSelectDialog` sends the two `CreateBladeMessage`s with id 100. `BattleMenuDialog` switches to `BATTLE_LEAGUE` with 64 and compares `PreviousState == 0`, and that comparison should read `BaseState.StateType.BLADESELECTOR`, assuming that member is the zero value. I should grep for other bare 100s next to `SendMessage` and for numeric second arguments to `NextState` and `SwitchToState`, so the convention ends up consistent across the project.

Some cases need care. The exhibition pair and the multiplayer trio each share one destination, so they must still land on the same named menu. `MULTIPLAYER_GUEST` and `LEAGUE_CHALLENGED` keep their `ChatServer.Instance.RefuseRequest()` calls. `LEAGUE_CHALLENGER` keeps its status update before the transition. The `LEAGUE_CHALLENGED` transition is not among the literals I'm changing, so I leave it as it is. The send order of slot 0 and then slot 1 must not change.

A test should check that each `BattleMode` in the back handler still reaches the same state type and the same integer argument as before. It should also check that the named enum members equal 2, 3, 4, 5, 6, 7 and 8 for the menus, 64 and 2048 for the league states, and 100 for CREATE_BLADE. That way a later reordering of an enum fails loudly and does not silently change where players end up.